The serialization routine that writes an entity's children uses the loop variable name `entity1` in both of its loops. The name is vague and reads like a leftover. Rename it so readers can tell it refers to a child entity. The output written to the stream must stay exactly the same.

The method writes the count of m_InternalEntityList. It then loops over the list once to write each item's ID and TypeId, and loops again to call Serialize(writer, fileContext) on each item. After that it writes DataSchemeId. Both loops name their variable `entity1`. That name suggests there is an `entity2` or some other numbered sibling, and it says nothing about the item's role. Since these are the children of the entity being serialized, I'm renaming the variable to `childEntity` in both loops, which fits the existing comment about "each child".

This is a rename only. The order of the writes, the two-pass layout that lets a reader create every child before reading its contents, and the trailing DataSchemeId write all stay as they are. Each variable is scoped to its own foreach, so reusing the same name in both loops is fine and nothing outside the method needs to change. The existing round-trip serialization tests, if there are any, should still pass. Byte-identical output is what proves the rename is correct.